When job offer parameters in a group are read for the sorting screen with paging, the first page does not follow the saved order. It seems to be cut from the rows in their stored order, and only those few rows are then sorted. After reordering, a user can see a parameter on page one that belongs further down, while the true first item is missing. Each page should be a slice of the full list ordered by order number, so the sorting screen reflects what was saved.

The current recruitment setup test creates two parameters, Housing and Transport, in one group. It checks that GetMaxOrderNo returns 3, swaps their order through UpdateSorting and reads SortingJobGroupParameter_Read without any paging. With only two rows and no page limit, every row comes back, so the result looks correctly ordered even if the read pages before it orders. I suspect that is what SortingJobGroupParameter_Read does: it probably takes the requested page from the unordered query and sorts only that page by OrderNo. I still need to confirm this in the read path and move the ordering ahead of the paging, so the page is taken from rows that are already sorted.

To make the test able to catch this, I add a third parameter, Phone, with order 3, so GetMaxOrderNo should now return 4. I then store the orders in reverse: Housing becomes 3, Phone becomes 1, and Transport stays at 2. I request page 1 with a page size of 2. If the read pages first, it most likely gets Housing and Transport, the first two rows created, and returns them as Transport, Housing. If it sorts first, it returns Phone, Transport. I assert the second result, and a short comment says the first page of two is cut from the sorted rows.

The rest of the test stays as it is. The active-parameters check still expects Housing. The clash check still expects a 500 when another parameter is posted with order 1 in the same group, and with Phone now holding order 1, that duplicate still exists. Ties in OrderNo are therefore not a case the paged read needs to break.